The repository services test for family initializers only checks that a new product's predefined Level and simple-leader families get their default values. Predefined linear ventilation equipment families are not covered, so nothing checks that they are created with a sensible default absolute roughness. Extend the test so a freshly added ventilation equipment family is seen to start with 1 mm roughness.

Today FamilyInitializersFillANewLevelAndLeader runs a write transaction that creates a product, adds a predefined ILevel family and adds an ISimpleLeader family on a new ITableView. It then opens a read connection and checks the level name "Level" and the leader's defaults. Ventilation equipment families presumably get an initializer in the same way. If that initializer stopped firing, or left AbsoluteRoughness unset, nothing would catch it. The existing test already exercises the whole path, from write access and TryAddPredefinedFamily through reading back the stored product and calling Facade(). Extending it is cheaper than writing a parallel test, and it proves that several initializers coexist on one product.

In the same transaction I also add a predefined ILinearVentilationEquipment family and assert that TryAddPredefinedFamily succeeds. After reading back, I compare its AbsoluteRoughness with a Length built from ValueObjectsAccess.Meter.FromMillimeter(1) through Length.CreateOrThrow. Building the expected value from the same value-object factories keeps the check about the value itself and not about how it is stored. I fully qualify the type under Galmeria.ModelsRepository.VentilationData rather than adding a using, probably to avoid a name clash. The test name changes to mention ventilation equipment, so it stays accurate.